In the email-splitting branch of the media provider, the local variable that holds the original GlobalCallId is named `mediaRecordSplit`. The name suggests a split media record, so the comment above it has to begin with "Despite its name". Every log line and failure message in the split path then reads as if it refers to something other than a conversation id. I want the variable renamed to say what it actually holds, and the comment trimmed to match. Behaviour must stay exactly the same: same request, same logs, same exception text.

Here is what the split path does today. When an email goes to several queues, the code reads the GlobalCallId string from the media record into `mediaRecordSplit`. It builds a `DuplicateEmailMessageRequest` from that value and the IDs of every queue except the first. It hands the request to the tracking participant and publishes it to storage, waiting for a response within the configured split timeout. The same string is then used as the conversation key in each `ConversationLog` call on this path: the timeout warning, the success debug line, the "Displaying OrginalMediaRecord" line and the failure warning. It also appears in both `MediaProviderFailureException` messages.

The problem is only the name. `mediaRecordSplit` reads like a record or a split result, but it is a plain string id of the original conversation. The comment has to apologise for this before anyone can follow the code. Someone skimming the timeout or failure branches could easily think a split record is being logged. The same naming cleanup is happening in several other places in the codebase. In each, a misleading local gets a name matching its real meaning and the "despite its name" wording goes away.

I'll call it `originalGlobalCallId`. It names both the source, `SystemVariableConstants.GlobalCallId`, and the role the comment describes: queue 0 keeps the original conversation while storage creates new ones for the rest. I considered other options. I could rename it to plain `globalCallId`, but the original/new distinction matters here because the success path logs new conversation ids next to it. I could also inline the `GetVariableData` call at each use. That would repeat the lookup and hide the fact that every log line uses the same value captured before the split. A named local that is assigned once is clearer.

The comment stays but drops "Despite its name". It still explains Skip(1) and that queue 0 keeps the original conversation, which is the useful part. I have to rename every use in this method so nothing still refers to the old identifier: the request constructor, both timeout lines, the success debug log, the display log inside the clone loop, and both failure lines. The compiler will catch any I miss, since the old name stops existing. Format strings and message text stay exactly as they are, so log readers and anything matching on exception text see no difference.

There are no edge cases in behaviour, because the value, where it comes from and when it is read are all unchanged. A null GlobalCallId behaves the same before and after. The `transferQueues.Skip(1)` selection, the timeout setting and the `response.Success` branching are untouched, and so is the leading ';' in the logged conversation list.

A test for this path should check that the `DuplicateEmailMessageRequest` carries the record's GlobalCallId and the queue IDs after the first. It should also check that the timeout and failure cases throw `MediaProviderFailureException` with the same message text containing that id. Those assertions would pass both before and after the rename, which confirms it is purely cosmetic.